Collision or overlap checks cast `movingObject` to `BaseAnimatedObject` every time they read its `Animator`. This clutter hides intent and makes the code harder to maintain. The goal is plain, cast-free access to the animator, with no change in behavior, as part of a wider tidy-up.

The method reads `DestinationRect` into `rect`, then starts `movingObjectRect` as an empty `Rect`. It then checks whether the moving object's animator is a `MovingObjectAnimator` or a `SpineObjectAnimator` and takes that animator's `DestinationRect`. Both checks first cast `movingObject` to `BaseAnimatedObject`. Since I'm dropping the cast, `movingObject`'s declared type must already expose `Animator`. Probably it is `BaseAnimatedObject` itself or something derived from it, and I should confirm that before compiling. If it turns out to be an interface without `Animator`, the cast stays.

The pattern-matching branches stay exactly as they are, and so does the fallback to an empty `Rect` when the animator is neither type. The runtime result is unchanged. There is no difference even for a wrongly typed object, since an upcast to `BaseAnimatedObject` could never throw an invalid cast. The same cleanup is going on elsewhere, such as unqualifying `SpriteBatch` and renaming `DisposeObject`'s parameter. An existing overlap test should pass unchanged, and it should cover both animator types plus the empty-rect fallback.